The chart of accounts screen should always show each account's balance as the sum of its live ledger entries. At the moment, after a sale is deleted, the ledger rows are marked deleted, but the balance the chart shows for the affected account seems to keep counting them. The screen then disagrees with the ledger and with every report that ignores deleted rows. The chart's balance should follow the ledger both before and after a deletion, so that deleting a sale really clears its effect from the displayed balances. The existing deleted-sale test should also cover this.

The J64 test, DeletedSaleIsMarkedDeletedAndLogged, already checks that a deleted sale leaves no live rows in tblTransactionAC (filtered on Coalesce(IsDeleted,0)=0) or in tblsaledetails, and that tbltranlog records the deletion with OldValue=2100 for account 50065. It never looks at the balance a user sees. The chart of accounts screen (accounts.frmAccounts, opened as "_frmChartOfAccounts") works out its own balance per account. I suspect its query sums ledger rows without excluding soft-deleted ones, so a deleted sale still shows in the balance. I still need to look at that query and fix it so it applies the same IsDeleted filter the rest of the code uses.

I want the test to compare the two views directly rather than hardcode a single expected balance. I'll add a helper, ChartAndLedger. It opens the chart screen and waits until MetroGrid1 has rows. It finds the row whose first cell is the account id and reads the balance from column 5. Then it closes the screen and returns that value together with the ledger's own Sum(Debit-Credit) over live rows for the account. Reading the grid, rather than calling whatever query the screen runs, tests what a user actually sees. Keeping the ledger sum next to it makes any drift easy to read in a failure.

The check belongs at two points. Right after SaveSale, both numbers should be -2100 for account 50065. That proves the grid lookup and the column index are right, so a pass after deletion means something. After the deletion is confirmed, both should be 0.0. That is the case that currently goes wrong. Coalesce on the ledger sum matters here, because once every row for the account is deleted, the bare Sum returns NULL rather than zero. The chart side should likewise show zero, not a blank cell, for an account with no live rows. CDbl on an empty cell would fail the test, which is fine.

The helper needs the account's row to exist in the grid even when its balance is zero. It uses Single, so a missing or duplicated row fails loudly. Opening and closing the chart screen each time keeps the check independent of any cached grid state from the earlier call.